The department management report gets three things wrong. A consumed POS-tab charge with no category is still counted in the POS income lines, for both conference and non-conference reservations, even though consumed charges belong under Swopped in POS. This inflates Total Income. The "Expenses" heading is not bolded; another row is bolded instead. A conference payment made later in the day than its bank date's midnight drops out of the payment line and also misses the deposits. The report should count each charge and payment exactly once and format its headings properly.

There are two POS income blocks, one for non-conference and one for conference reservations. Each builds a vWhere with an OR of two branches. The first branch handles rows whose SdTransactions.CategoryID is NULL and matches on GarletorProducts.ProductTypeID. The second handles categorised rows and matches on CategoryID. Only the second branch carries ConsumedIndicator = false. So an uncategorised consumed charge on a POS tab passes the filter whatever its consumed flag is. Consumed charges are already reported under Swopped in POS, which means these rows are counted twice and Total Income comes out too high.

The simplest fix is to add the same ConsumedIndicator = false test to the NULL-category branch in both blocks. I could hoist the condition outside the OR instead. Keeping it inside each branch, though, leaves the two branches parallel and easy to compare with the existing categorised branch. It also keeps the two blocks identical apart from the IsConference flag. The comment above the non-conference block describes the old asymmetry and needs rewriting to say that consumed charges are excluded in both branches.

The Expenses section calls vExcel.setRowFontBold(vCol). At that point vCol is still the column counter, which the existing comment says is 1. The call therefore bolds row 1 of the sheet rather than the row that is about to hold "Expenses". vRowIndex has just been incremented to the heading row, so the call should take vRowIndex. The stale comment goes with the fix. The other section headings are probably bolded with the row index already; I should check them for the same slip.

In the conference payment line, the filter compares SdTransactions.DateEffective <= SdTransactions.BankDate using the full timestamp. The existing comment notes that the accommodation line compares only the date part. A payment effective at, say, 10:00 on its bank date fails this test. It is probably also excluded by the deposit logic, so it disappears from the report altogether. I will truncate DateEffective with DATEADD(dd, 0, DATEDIFF(dd, 0, ...)), the same idiom the accommodation line uses per that comment. I prefer that to a CAST to date so the two lines read alike and behave alike on the server. BankDate is probably stored as a plain date. If it ever carried a time, the comparison would still admit the payment, which is the intent. I should confirm the deposit query's complementary condition still partitions cleanly with the truncated comparison, so nothing lands in both places.

Edge cases: a consumed charge that does have a category was already excluded, and that does not change. An unconsumed uncategorised charge still counts in the POS line. A payment dated strictly after its bank date still belongs to deposits. The non-conference payment and accommodation lines are outside this fix, but they share the same patterns, so a quick look for similar asymmetries is worthwhile.

A test should set up a consumed, uncategorised POS-tab charge on a room. It should assert that this charge adds to Total Income only once, by checking the exact excl/tax/incl totals. It should also add a conference reservation with a payment whose DateEffective falls later in the day than its BankDate. It should assert that the EFT payment rows then show both the existing amount and the conference amount. Checking that the Expenses row still reads "Expenses" and "Commission" guards the layout. Bolding itself is harder to assert through the text rows, so I may need to inspect the row's font directly.